Subscribing to ColumnChanging or ColumnChanged on the entity classes does nothing. The event accessors discard every handler, and OnColumnChanging/OnColumnChanged have empty bodies, so nothing is ever raised. Code that listens for column-level changes, such as validation, change tracking or UI binding, silently never hears about them. Subscribers should actually receive these events with the column and value, and unsubscribing should work too. The fix should apply the same way across all the generated entity types.

At present each entity declares ColumnChanging and ColumnChanged with explicit accessors whose add and remove bodies are empty. There is no backing store, so a handler is dropped the moment it is attached. The OnColumnChanging and OnColumnChanged methods are empty as well. In one entity they return early under some condition and then fall through to nothing. I want the accessors to store handlers in the shared ColumnEvents list, keyed by "ColumnChanging" and "ColumnChanged". The two On methods should then call RaiseColumnEvent with the same key, the column and the value. That keeps the change local to each class. I keep the NoInlining attributes and the existing signatures. Where an early return already exists, I raise only after it, so that guard still holds. The DM_TSSH_YD overload that takes only a column I leave empty.

The setters report changes only through PropertyChanged. So I override ColumnChangedFollowsPropertyChanged to return true in each entity, and I assume the base class then raises ColumnChanged from PropertyChanged. ColumnEvents, RaiseColumnEvent and that flag belong to the base class. I probably need to confirm there how they work, and whether ColumnChanged could fire twice when both paths are active. Every entity in the set needs the same treatment, not just the ones I open first. A test should attach a handler and confirm it gets the right column and value for both events. It should also check that a removed handler no longer fires, and that a property set leads to exactly one ColumnChanged.